Block scripts that store per-position state (plants, stairs, torches, hatches and others) turn a GameObject's physics layer into a save-dictionary slot by subtracting a bare literal 25. That number is repeated dozens of times with no name, so nobody reading it knows it means "the first block layer". If the layer setup ever moves, every copy has to be found and edited by hand, and one missed copy would quietly corrupt saves. The offset should come from the project's single named definition of the block layers. Behaviour and existing save data must not change.

In the plant script, every read and write of per-plant save state indexes savablePlantDictionary with gameObject.layer - 25, then keys by transform.position. That covers first placement, loading from file, watering, ending watering, stage advances, sun-driven pause and resume, bone meal and removal. The same subtraction indexes LightController.instance.lvs during the light-blocking check, and anchor.layer - 25 indexes WorldManager.instance.basicBlockArray when the dirt under a harvested plant is reset. Stairs, Torch and Hatch do the same against rotatableBlockDictionary and toggleBlockDictionary. The 25 is the number of the lowest block layer, so the back-block layer maps to slot 0 and higher block layers map to the slots after it.

The trouble is not wrong behaviour today. It is that the mapping lives only as a literal spread across many call sites in several files. The only explanation is a comment such as "Layers from 25 up map to dictionary slots", and a comment cannot be checked by the compiler. If the layer order in the project settings changes, or someone copies one of these lines into a new block script and mistypes the number, the result is an index off by some amount. That either throws or, worse, writes a plant's state into another layer's dictionary, and the error persists into the save file.

I am replacing every occurrence with (int)LayerTypes.BACK_BLOCK, the layer enum's value for the back-block layer, so the offset has one source. The cast is needed because an enum member does not implicitly subtract from an int. I considered a helper that returns the slot for a GameObject. That would shorten these long lines, but it changes the shape of every call site and makes reviewing harder. Subtracting the enum value keeps each expression visibly the same as before, with only the constant renamed, which is what I want from a behaviour-neutral cleanup. A helper can come later. The explanatory comments that still mention 25 stay accurate as long as the enum value is 25, so I am not touching them here.

For this to be a no-op, BACK_BLOCK must resolve to exactly 25. I still need to check that the enum declares it with that explicit value rather than relying on ordinal position. Otherwise the indices would shift and existing saves would load into the wrong slots. The edge cases stay as they are: an object on a layer below the back-block layer still produces a negative index and throws. Dictionary.Add in the placement paths still throws on a duplicate position. I am not changing either.

The replacement has to be complete. Torch, Hatch, Stairs and the other block scripts get the same substitution. I also need to search the rest of the project for remaining "layer - 25" or "layer-25" forms, including the spaced and unspaced variants and any that index lvs or basicBlockArray. A leftover literal would still work for now, but it would defeat the point, because a later change to the enum would not reach it.

A test should pin the invariant this relies on: the back-block enum value converts to 25, and an object on that layer resolves to slot 0. A save-and-reload round trip should also check that a plant's stage, watered flag and timing fields, plus a torch's or hatch's facing and open state, come back unchanged for blocks on both the back layer and the next layer up.